The subscription-event tests build their rule rows with bare integers for the Type field, such as 2, 11 and 1. Nothing ties those numbers to the Text, MenuClick or Subscribe event kinds the tests are really about. If the numbering of the event types ever changes, the tests go on compiling but quietly describe the wrong rules. I want the tests to state which event kind each rule is for, so they read clearly and stay correct when the numbering changes.

Right now each test creates a WxmpSubscriptionEvent with Type = 2, 11 or 1. It then calls Test on WeixinMPSubscriptionEventType.Text, MenuClick or Subscribe. The rule's stored Type and the kind being exercised only match because someone remembered which integer goes with which kind. The enumeration already exposes an Id for each member, so I set the rule's Type from that Id, for example WeixinMPSubscriptionEventType.MenuClick.Id. That keeps the row and the kind in sync without anyone copying numbers by hand. I prefer this over local constants or comments, because those would repeat the mapping and could drift from it just as easily. This file already refers to WeixinMPSubscriptionEventType, so it probably needs no new using directive.

The same magic numbers show up elsewhere. The repository test seeds a menu item and a subscription event with literal types. The menu-item test builds a row with Type = 1 before resolving it through Enumeration.FromId. I switch those to WxmpMenuItemType.Click.Id and WeixinMPSubscriptionEventType.Text.Id. The repository test then needs the Sysato.Module.Common.Enumerations namespace imported. The assertions themselves don't change. Matching is still case-sensitive ("hello" but not "Hello"), click rules still compare EventKey, and passing an ImageMessage to MenuClick still throws InvalidCastException. The only difference is that each rule's type is now tied by name to the kind the test checks.